When a loyalty promo grants a gift item (for example, a scanned code that gives a Kompot for 1), the item never reaches the order. It should appear at its gift price, flagged as a gift, when the cashier goes to payment. It should disappear again if the cashier returns to the order screen, so gifts never stay behind as orphaned positions.

Today, the handler that runs on entering the payment screen shows the retry-calc view if there is an error and then calls AddSailPlayDiscount. Nothing in that path adds gift positions, so a promo that grants a free or near-free product only changes discounts. I am putting a call to ProcessingAddingGiftsToOrder right before the discount step. Gifts then exist as order items before discounts are applied, and that order probably matters if the discount calculation must see or skip them. I also need to confirm that returning to the order screen removes the gifts; otherwise re-entering payment would stack duplicate gifts.

In the tests, the fake front needs a Kompot product in its catalog, priced at 120, so the gift can be resolved by product. The new test starts an order with Borscht, scans KOMPOTGIFT and goes to payment. It checks that exactly one Kompot item exists, that its price is 1, and that PositionIsGift is true for it. It then opens the order screen and checks that only the original single item remains.